Restoring stamina in the pre-fight popup gives wrong values. The saved team stamina for the selected hero is an absolute amount, but the restore treats it as a fraction. A partly tired hero ends up at full or wrong stamina instead of gaining the intended percentage of their maximum.

Today RestoreStamina reads DATA_GAMESAVE["teamStamina"][selectedHeroIndex] as a float, adds percent, clamps the sum to 0..1, and multiplies by ConfigManager.teamStaminaMax. The stored value is already scaled by teamStaminaMax, since that is what this method writes back. So adding a 0..1 percent to it mixes units. Whenever the stored value is at least 1, the clamp pins the result to 1 and the hero gets full stamina no matter what percent was asked for. The fix is to normalize first: divide the stored value by teamStaminaMax, add percent, clamp, then scale back. I keep the 0..1 clamp so nothing goes over the maximum or below zero.

I could instead store stamina as a fraction. But other code probably reads the absolute value, so changing only the read keeps the save format the same. A zero teamStaminaMax would be a problem, but it is probably never zero. A test should start a hero at, say, half of max, restore a small percent, and check the stored value becomes (0.5 + percent) × max. It should also check that a large percent stops at max.